Terraformer still carries leftovers that nothing appears to use any more: a `Mark` enum whose `None` sits mid-list (so it is not zero), and `Jotunn.Extensions` imports in several files. They make readers think marks matter. Trim them without changing any tool's behaviour.

Beside the tool-kind enum, which ends with Raise, Flatten, Remove and Slope, this file declares an internal `Mark` enum: Frame, Band, FramedBand, DownArrow, Cross, FramedDownArrow, Level, FramedLevel, None and Slope. Its own comment warns that None sits in the middle, so its value is not zero. That trap only matters if something stores or compares marks. The marker drawing now probably goes through the square-tool kinds and the flatten-height choice instead. I could move None to the front to make it the default, but if nothing reads `Mark` that just polishes dead code. Deleting it is cleaner.

Before deleting it I must search the project for any `Mark` reference, including config entries or saved integers that might hold its values. The compiler will catch code uses but not stored numbers. The `Jotunn.Extensions` import looks unused here and in two other files, as does `UnityEngine.EventSystems` in one of them. The build will confirm that. The tests should pin down the visible behaviour: the hoe and cultivator menus list the same tools, and flatten, slope and the square tools still shape the ground as before.